The loyalty combo tests share their clients through the server fixture: one client for fetching combos, one for pricing, and one with a wrong password, all created once when the stub starts. This ties a client's state to the fixture's lifetime, not to a single test. The combos test assumes its first call goes out without a token and has to recover from a 401, and that only holds if its client is new. Each test should start from a client nobody else has used, so results do not depend on test order or reuse.

Right now the `Server` fixture starts a `LoyaltyServerStub` on a free loopback address. In the same constructor it builds three `ComboSpecificationClient` instances, `Combos`, `Prices` and `WrongPassword`, and exposes them as public fields. Each test reaches through `_server` to use one of them. The fixture lives as long as the test class shares it, so any state a client holds outlives the test that touched it. From the comment in the combos test, that state probably includes a token picked up after the first 401.

That comment is the real concern. The test says the first call carries no token, gets a 401, fetches one and sends again, so it is meant to exercise the token-fetching path. If `Combos` has already made a call, because the test runs again against the same fixture or because someone later reuses that field elsewhere, the 401 step is skipped. The test would still pass while no longer checking what it claims to check. Keeping `Combos` and `Prices` as separate objects looks like an earlier attempt at isolation, but it is fragile: it depends on convention, not structure.

I would rather drop the client fields from the fixture entirely. Each test then constructs its own client from `_server.Address` with the credentials it needs. The fixture goes back to owning only what is expensive to share, the stub and its address. Each test states its own credentials right where they matter, and the wrong-password case reads as "crm"/"wrong" at the point of use. Within one test a client is still reused across calls. For the pricing test both calls share one client, and for the wrong-password test both the combos call and the price check do. That is intended, because a single test is one scenario.

Nothing else should need to change. The fixture's `Dispose` still stops the stub, and the clients are created with the same arguments as before. What the tests should pin down stays the same: two combos whose source action IDs match `programs.json`, 495 for the valid L-size pick and -1 for the invalid one, and an empty list plus -1 under a wrong password.